When a viewport is found and added as a print frame, its record is tagged with the abbreviated enum member `TypObjRamka.Vport`. The frame-type enum now uses the full member name, so this assignment must use that name for the module to keep compiling. Nothing about behaviour should change.

In FormPrintModulPoiskDobavitViewport, the viewport's bounding box is copied into the SpisokLWPOLYLINE entry at NomerLWPOLYLINE. That copy takes the corner points and the RamkaDlina and RamkaVisota dimensions. The entry's RamkaObject is then set to TypObjRamka.Vport. The enum member is being renamed to Viewport for readability, so the old reference would break the build. The fix is a straight rename of the reference, with no new logic. I could keep Vport as an alias in the enum, but that leaves two names for one value, and I would rather have a single clear one.

Other places probably still refer to TypObjRamka.Vport. Likely candidates are code that compares RamkaObject when choosing how to print a frame, and the other search-and-add modules. I still need to search the whole project for every use of the old name and update each one. If the enum is ever written out by name rather than by number, saved data could be affected, so that needs a look too. A test should check that a viewport frame found by this module still has the viewport type and is printed the same way as before.